When converting a VIP card's points to stored value, the form only catches the case where the re-read balance has dropped to zero or below. If the points changed for another reason after the card was queried, the conversion still goes ahead using stale figures. If writing the points flow or the balance fails, the operator sees nothing, and the convert button can stay disabled. A card that fails the conversion checks during the query also stays remembered as the queried card. All of these should be refused or reported clearly, and the button should always be usable again afterwards.

At present the conversion handler re-reads the card's points with `GetVipAccNum` and resets the form only when the value is `<= 0`. The amounts on screen were computed from `nudVipAcc.Value` at query time. So if another terminal changed the balance without emptying it, the conversion runs on numbers that no longer match the card. The fix I want is a second guard: if the re-read `acc` differs from `nudVipAcc.Value`, show a message telling the operator to query again, then call `InitFrm()` and return, the same way the zero case does. I prefer this to quietly recalculating with the new balance, because the operator chose the amounts and should confirm them again.

Failures on the write path are silent today. In local mode, `SetVipAccNum(gModel) <= 0` just returns, and when the flow insert fails there is no else branch. I will add a message to each so the operator knows to retry. The button is re-enabled only on the success path, and a failure or an exception can leave it disabled. A `finally` that sets `btnToSavAmt.Enabled = true` covers every exit. The existing `throw ex` stays as it is.

In the query routine, `txtQVipNo.Tag` is set to the card number before two early-return checks: the first branch, which sets `nudThisAcc` and `nudSupAcc` to the full balance, and the "amount too large" check above 1000000. Both leave the card unusable for conversion but keep it remembered. I will clear `Tag` to null on both paths and update the comment to say so. Other code probably reads `Tag` to decide whether a valid card is loaded, and that still needs a look.

Tests should cover these cases:
- A changed but positive balance is rejected and the form is reset.
- Each write failure shows its message and leaves the button enabled.
- `Tag` is null after either failed query branch.